In the main window's project tree, clicking a node does not reliably update the current selection. Right-clicking a node nested under another can show the parent's context menu instead of its own. Dragging onto the task area does nothing. Selecting, right-clicking and dropping in these areas should act on the node or item the user actually pointed at, so the tree and task area are usable.

The view model already exposes `SelectedNode`, `TaskAreaDragOverCommand` and `DropCommand`, and each `TreeViewNode` raises `OnRightClickEvent` so the view model can build `ContextMenuItems` per node type. The code-behind keeps mouse-down position tracking and a side-bar touch handler, but it does not pass selection, right-clicks or drag events to those members. `TreeView.SelectedItem` is read-only and cannot be bound. So I handle `SelectedItemChanged` and push `e.NewValue` into `SelectedNode` when it is a `TreeViewNode`. The view model also selects nodes itself (`PopulateTree` calls `SelectTreeNode`), so I skip the assignment when the new value already equals `SelectedNode`. That avoids a redundant set that could start its selection logic a second time.

For right-click I use the tunnelling `PreviewMouseRightButtonDown` on each tree item rather than the bubbling event. It runs from the outer items inwards, so the item under the cursor fires last and its menu is the one that stays. With bubbling, the outermost root would win. Drag-over and drop on the task area just pass the `DragEventArgs` to the two commands. The XAML still has to hook up these four handlers. Tests should check three things. A click sets `SelectedNode` once. Right-clicking a nested root such as Airborne inside Partitions gives that node's menu. A drop reaches `DropCommand`.